The variance chart settings form leaves things in a bad state in several ways. Opened for a chart that is not a variance chart, it calls Close but keeps running its setup. The comparison label-density combo picks its selection using the base combo's items, so it can show the wrong density. Cancelling or leaving blank a limit or waterfall-break input leaves the scale group unable to ungroup. Starting a waterfall break on a non-contribution chart leaves Excel events switched off. Each of these should leave the form, the report and Excel in a clean, consistent state.

The form's setup checks whether varianceChart is null and calls Close when it is. It then carries on into SetAbsoluteAndRelativeFormat and the rest of the setup, which work on a chart that is not there. I want it to return right after Close. There is also the doNothide flag. It probably makes a close request hide the form instead of disposing it. So I clear it before calling Close, which lets the form really close rather than linger hidden with no chart behind it. The sibling time-and-structure form has the same missing return and needs it too.

SetLabelDensityCombo takes a combo as a parameter and walks that combo's items by index. But it reads each Tag from LabelDensityBase.LabelDensityCombo.Items[i]. The comment on it says both combos must list the same densities in the same order. Nothing enforces that. If the comparison combo lists fewer or different densities, the index picked is wrong or goes out of range. The fix is to read the Tag from the combo that is passed in, and the comment should then just say it matches by Tag. The time-and-structure form has a related habit: it uses the stored enum value as a combo index. That should also move to matching by Tag, since a control may list only some densities.

Two plus-minus dot chart handlers set AllowUngroup to false on a ScaleGroup report while the input box is open. The existing comment admits that a blank or cancelled input returns before AllowUngroup is set back to true. After that the report cannot be ungrouped until a limit is next applied. I could restructure each handler around try/finally. But the early return is the only path that skips the reset, so restoring AllowUngroup inside that branch, when scaleGroup is not null, keeps the change small and matches the existing style. The comment then says the flag is reset after the limit is applied or the input is cancelled.

The two contribution-chart waterfall-break handlers have two problems. First, they set ExcelApp.EnableEvents to false before the check that varianceChart is a ContributionChart. If the cast fails, they return with events still off, so every worksheet handler in the add-in goes quiet until something else turns events back on. Moving the EnableEvents = false after that null check fixes it without adding another restore. Second, the cancel branch, where InputBox returns false, already turns events back on but leaves AllowUngroup false. So it needs the same restore as the limit handlers. In the second of these handlers there is a Close call just before the cast that is not followed by a return. I am not touching that here, but it probably deserves a look.

Edge cases: a null scaleGroup (the report is not a scale group) must skip the restore, which is why the guard is there. A whitespace-only input is treated the same as a cancel in the limit handlers. The unused RalteTra.Properties import can go while I'm in the file.

Tests should pin down several things. Opening the form for a non-variance chart closes it without an exception. The comparison combo selects the item whose Tag equals the stored density even when its item list differs from the base combo's. Cancelling each of the four input paths leaves AllowUngroup true on a scale group. Invoking a waterfall-break handler on a non-contribution chart leaves EnableEvents true.